In the Android button-grid view, the bottom two rows of buttons are drawn on top of each other, so one row of buttons cannot be seen or tapped. Each row should sit directly above the one below it, stacking upward from the bottom edge, so that every button is visible and usable.

In the layout pass, each of the three branches (BUTTON_WIDTH column, 50-unit column, and the single full-row button) computes top as currentBottom minus Math.Max(currentRow * ButtonHeight, ButtonHeight). For row 0 that is one ButtonHeight, and for row 1 it is also one ButtonHeight. So rows 0 and 1 both land in the bottom slot, and the existing comment even says as much. From row 2 on, each row is one height lower than it should be. The fix is to offset by (currentRow + 1) * ButtonHeight. Row 0 then occupies the bottom strip, row 1 the strip above it, and so on. Left, right and bottom = top + ButtonHeight stay as they are. I change all three branches the same way and drop the misleading comment.

I still need to check how currentRow and currentBottom are advanced elsewhere in the method, and whether other files compensate for the overlap. For example, the measured height may assume one row fewer, and that would now clip the top row. A test should lay out three or more rows and assert that each row's top equals currentBottom minus (row + 1) times ButtonHeight, with no two rows sharing a top.